The Ext descriptor code carries no-op leftovers that make it harder to read. Examples are StringBuilders seeded with an empty string, empty strings appended just before a builder is handed off, and a redundant ToString() on a value that is already a string. I want these cleaned out across the Ext controls so the code is clearer. The generated script must stay byte-for-byte identical.

In this file the proxy and reader blocks each build a StringBuilder with new StringBuilder(""). They append the comma-joined NewOnly scripts from each item's first descriptor, then call builder.Append("") before passing the builder to AddPropertyBase. Both empty-string operations do nothing. The data property calls this.data.Description.ToString() before Trim and the newline Replace. The IsNullOrEmpty guard already treats Description as a string, so that ToString() is probably redundant too. I'll drop all of these: use the parameterless constructor, remove the trailing empty Append, and call Trim directly on Description.

The same patterns appear in sibling controls, so I'll clean them in the same pass rather than leave them inconsistent. Those include the root and loader builders in the tree code, the matching proxy/reader blocks, the other data writers, and string.Format("{0}", x) wrappers around width, height and GetControlID results. I should confirm Description's type before removing ToString(). If it is a string, behaviour is unchanged. Otherwise the call would still need a look. A useful test renders a store with proxy, reader and multi-line data and compares the script output before and after. The comma separators and the newline stripping should be unchanged.